A label that uses an SDF font can end up with no shader after its outline settings change. On the next frame it has nothing to draw with, even though labels of plain fonts are always given the shared default shader. An SDF label should have a shader again on the frame after its outline (or other SDF setting) changes, so changing its look doesn't break drawing.

Today `FLabel.UpdateShader` assigns `FShader.DefaultShader` only when `mFont.UseSDF` is false. For SDF fonts it leaves `mShader` as it is. The shader manager's own comment says a label gives its shader back before its SDF settings change, so after setting `OutlineColor` the label probably holds no shader. `UpdateShader` then never fills it in again. I still need to check exactly where the release clears `mShader`. The fix is to have the SDF branch ask `FFontMaterialManager` for a shader matching the current `mSDFInfo`. Per-setting shaders are not built here, so that lookup simply returns the default shader for now. I prefer this to dropping the `UseSDF` check and always assigning the default. It keeps one clear place where a shader for given SDF settings comes from, and it matches the release call the label already makes. Handing out the shared default is also consistent with the release path, which keeps the default and only logs shaders it never handed out. The manager's class comment needs updating to say an SDF label now gets the default shader too.

No font in the metrics file is an SDF font, so the test has to create one. It can build an `FFont` from an inline XML element with `sdf="true"` and put it into `FAtlasManager`'s private `mFonts` dictionary by reflection. The test then adds a label using that font, steps a frame, and changes `OutlineColor`. After one more frame it should check, again by reflection, that `mShader` on the label is not null.